Exporting a bill of materials to Excel over an existing file can produce a broken workbook. If the old file at the save path is longer than the new one, its trailing bytes stay at the end and Excel may refuse to open the result or report damage. The export also crashes in some cases. This happens when no output settings object is passed, when a drawer panel has no thickness entry, and when a part has no material assigned. Every export should produce a clean file that opens, and missing optional data should fall back to sensible defaults.

Both save paths open the target with FileStream in FileMode.OpenOrCreate and then call workbook.Write. OpenOrCreate opens an existing file without truncating it. The comments next to these lines already say so: an older, longer file keeps its extra trailing bytes. A workbook is a zip container, so leftover bytes after the new data can make Excel report the file as damaged. The fix is FileMode.Create, which truncates an existing file or creates a new one. Opening with OpenOrCreate and calling SetLength(0) would also work, but it is the same result in more steps. I will also rewrite the comments so they describe the new behaviour instead of warning about the old one.

The crashes come from assumptions about optional inputs. Many places check `mlset.OutPut != null && mlset.OutPut.Vars.Count == 2 && Vars[i].Value == "0"` before dropping the 柜体区分 or 数量 column, but none of them checks `mlset` itself. These places are the row index setup near the top of the sheet code, the header builders, CalColumnCount, and the barcode column shift helper. I will add `mlset != null` to the front of every one of these conditions. With a null `mlset` every check is false, so nothing is dropped and the full column layout stays. That is exactly what already happens when `OutPut` is null, so a caller without settings gets the default layout. I prefer guarding each condition over making an early substitute object, because the meaning of "no settings" stays local to each check.

The same idea has to reach every copy of this check in the file. If one is missed, that check would still read `OutPut` from a null `mlset`, and the export would still crash. So I will search for every `mlset.OutPut` use, including the data-row logic the comments link to SelectOutPut, and make sure they all read null the same way. Callers in other files may also build these settings and still need a look.

In the drawer grouping, clist2 counts the 18-thick panels with `Convert.ToDouble(a.VarList[2].Value) == 18`. This decides whether the drawer gets its own label row. A panel whose third var entry is null throws here. I will count such panels as if they were 18 thick, because 18 is the normal carcass thickness and dropping them would lose the drawer's label row. This only covers a null element. A VarList with fewer than three entries still throws, and so might the loop below that moves panels of other thicknesses to the manual-cut list if it reads the same value. That loop still needs a look so both places treat a missing thickness the same way.

In the part rows, `obj.Material.ColorName` and `obj.Material.BaseName` throw when Material is null. I will write empty strings for 花色 and 基材 in that case, so the row is still written and the cells are simply blank.

Tests should cover these cases. Writing a short workbook over a longer existing file should leave a file exactly as long as the new output, and it should load again. Calling the export with a null `mlset` should give the same headers and column count as an `MLSet` whose OutPut is null. A drawer with a null thickness entry should still get its label row. A part with no material should give blank colour and base cells and no exception.